Several dialogs show a blank extra row. The row template that a dialog copies for each entry sits live in the dialog, so it shows up next to the real rows. This affects the select window, the division dialog, both level-up dialogs (several footballers and one footballer) and the achievement list's title and bar rows. The same thing happens in the player list scene, where the blank panel can be tapped and opens an empty profile. Each dialog and list should show only its real entries. Every row on screen should hold data, with no tappable blanks.

The prefab table builds each dialog prefab by running a setup function against it. The select window's setup adds the `SelectWindowDialog` component and fills its `e_TogglePrefab` row with a toggle and two texts. It never deactivates that row, so the template stays a visible child of the window. The achievement list already hides `ePanelObjectPrefab` in both lists. Its other two templates, `e_PanelTopObjectPrefab` and `e_PanelBarObjectPrefab`, stay active, so a stray title row and a stray bar row show in each tab. The division dialog and the two level-up dialogs have no entry in the table at all, so nothing touches their templates either.

The cause is the same in every case: an active template sitting inside the very hierarchy that displays its copies. There are two ways to take it off screen, and the right one depends on what the dialog's code does with each copy. The select window, the division dialog and the achievement list call SetActive(true) on each copy they make. For those I can simply deactivate the template. The copies inherit the inactive state and are then switched on by the dialog.

The level-up dialog is different. It probably shows its copies only as they are instantiated and never activates them. If I deactivated `ePanelPrefab` itself, every copy would be born hidden and the dialog would show nothing. So I move that template under the prefab's inactive asset holder using `Assets(prefab)`, keeping worldPositionStays false. There it is inactive in the hierarchy while its own activeSelf stays true, so copies come out visible. This is the same pattern the scene table already uses for sell panels and stock panels.

I also need to register the three prefab paths under `DIALOG_FOLDER`: "DialogDivision", "DialogLevelUp" and "DialogLevelUpSingle". Both level-up prefabs map to the same setup, since they share the `LevelUpDialog` component and its template field. I should check that nothing else already adds `DivisionSelectDialog` or `LevelUpDialog` to those prefabs. If something does, a second AddComponent would leave two components. The comments above the select window and the achievement list need updating to say the templates are hidden, and that the achievement list now has three row templates per list.

The player list scene has the same defect on a larger scale. Its panel template and the scroll's own `eContentsPrefab` both live in the visible scroll. The sell list and stockyard scenes also leave their scroll row template in place, although their other prefabs are already under the asset holder. In each of those scenes the fix is to parent the leftover templates to the scene's inactive holder. The player list scroll's row template is never copied, but it still should not render.

Tests should pin the visible result rather than the mechanism. In the player list, every `PlayerListPanel` found on screen must have a non-null `mPlayer`, so no blank template can be tapped. For the dialogs, the number of active rows should match the number of entries. That means the select window's options, the level-up dialog's footballers (including the single-footballer prefab showing exactly one row), and the achievement tabs with no orphan title or bar row. A level-up test that finds zero rows would catch the mistake of deactivating that template directly.